The options page of the MBOX tool still names its controls as if it were a PST item-selection wizard. The three radio buttons that pick an action (extract attachments and remove them, remove attachments, remove custom headers) are called "all items", "selected items" and "custom items". The source file dialog carries a PST name, and a checkbox is called "select folders". Anyone reading the code or writing UI tests has to guess what each control does. The control names should match their real meaning, and behaviour and on-screen text should stay the same.

In the export handler, the code checks radioButtonAllItems, radioButtonSelectedItems and radioButtonCustomItems in turn. It uses them to pick the debug string (ids 1278, 1349, 1424) and to choose the thread: ExtractAttachmentsThread, RemoveAttachmentsThread or RemoveCustomHeadersThread. Once a thread exists, it disables those buttons and cbSelectFolders. The designer text for the first button reads "Extract attachments into a folder and remove them", so the names say nothing about the real actions. That mismatch is the whole problem. The logic is fine.

I'll rename the fields rather than add comments or wrapper properties. A comment drifts, and a wrapper leaves two names for one control. The new names are radioButtonExtractAttachments, radioButtonRemoveAttachments, radioButtonRemoveCustomHeaders, checkBoxLabelFolders and openFileDialogMbox. The rename reaches beyond this handler. The designer creates the controls, adds them to panelMessageSettings and sets each control's Name string. The field declarations need the same renames. The completion handler re-enables the same controls, and the browse handler reads the file dialog. The tests pass the radio button's name as a string to Wizard.Run, which probably looks the control up by that Name, so those strings must change together with the designer's Name values. Elsewhere I should search for leftover string references such as resources or settings keys. I leave the mapping, the order of checks and the string ids alone.

The existing tests should pin this down. Each action, selected by its new name, still produces the same output. Extract gives the expected converted files and subjects. Remove attachments strips the attachments. Remove custom headers leaves no "\nX-" lines. A lookup failure under the new names would show up at once as a missing control.